The numeric up-down and text-box unit controls have been reworked, and their constructors now take different parameters. This time-span editor form still builds them with the old parameter set, and it combines the unit mask with each control's time unit in a way that no longer type-checks, so the form does not compile. I want the form updated to the new construction API without changing what the user sees. Each unit field (days through milliseconds) should keep its current maximum, digit and decimal places, and scaling, and unit selection by mask should still mark the correct lowest and highest unit.

The form builds five NumericUpDownWithUnit instances and five TextBoxWithUnit instances by named arguments. For the up-downs it passes defaultMaximum, defaultIntegerPlaces, defaultDecimalPlaces, lowestUnitExponent, defaultLowestUnitsNumber, defaultSubunitsNumber, dynamicLayout and isThreeSignsCounter. For the text boxes it passes prefixLabel, panel, defaultDecimalPlaces, hasConstantDigitsBeforeDecimalPoint and isThreeSignsCounter. The reworked classes no longer accept these names, so every one of these call sites has to move to the new signatures. Because the arguments are named, the compiler will reject any name that no longer exists, though not a value passed under the wrong existing name.

For the up-downs the mapping is mostly direct. defaultMaximum becomes maximum, defaultLowestUnitsNumber becomes lowestUnitsNumber, defaultSubunitsNumber becomes unitsNumberInHigher, and defaultDecimalPlaces becomes decimalPlacesIfLowestUnit. The old single integer-places value now splits into digitPlacesIfNoHighestUnit and digitPlacesIfHighestUnit. The layout here was fixed, because dynamicLayout was false, so I give both the same value as before: 3 for days, 2 for hours, minutes and seconds, and 3 for milliseconds. That keeps the widths unchanged whichever unit ends up highest. lowestUnitExponent has no counterpart any more, and the new class probably works it out itself. Its old values were 2 everywhere except 3 for milliseconds, so I should confirm that the derived value matches. The two display flags have no direct equivalent. I pass the new isLabelHighlighted and isValueHighlighted as false, which matches the current plain appearance. The IsHighestUnit, IsLowestUnit and Active initializers stay as they are.

For the text boxes, prefixLabel becomes label2, panel becomes parent, and defaultDecimalPlaces becomes decimalPlaces with the same values (11, 10, 8, 6, 3). The milliseconds text box is the edge case. It was the only one that passed true for hasConstantDigitsBeforeDecimalPoint and isThreeSignsCounter, and neither option exists in the new constructor. Passing the highlight flags as false keeps the other four unchanged. Whether milliseconds still show as a fixed three-digit counter now depends on the new class, probably through its time unit or lowestUnitsNumber of 1. That needs a look rather than an assumption.

The mask loop in the unit-selection method also breaks. It tests mask & numericUpDown.TimeUnit, and the type of mask apparently no longer combines directly with TimeUnits. I cast mask to TimeUnits before the bitwise and. This keeps the existing logic: the first matching control becomes the lowest unit, and the last match becomes the highest. The cast only holds if the mask bits line up with the TimeUnits flag values. Nothing visible here suggests otherwise, but I should check where mask comes from. The alternative, changing the method's parameter type, would spread into its callers for no gain.

The other files, meaning the two control classes themselves, are changing alongside this. Any designer or other forms that build these controls will need the same parameter updates. _numericUpDownCollection and _textBoxCollection keep the same order, lowest unit first, which the mask loop relies on.

A test should build the form and check each up-down's maximum, decimal places and scaling, including days with decimal.MaxValue as its maximum. It should apply several masks, such as a single unit, a contiguous range and a non-contiguous selection, and check that IsLowestUnit and IsHighestUnit land on the right controls while inactive ones have both cleared. It should also check that the milliseconds text box still formats values as it did before.